The queue view model no longer compiles against the current shared base classes and libraries, and neither do several sibling view models. The navigation helper's modal option and the command handler's constructor arguments now go by different names. The fake-data generator's "business image" helper is also gone. On top of that, the file carries stale `using` directives for namespaces it no longer needs. I want the view model to build again with the same behaviour: the booking tab still opens modally, the test data still gets a 200×200 business-style logo, and the 30-second refresh cycle keeps working.

Right now, when the user needs to book, the view model calls `NavigateToAsync("/GalteRiaMainPage", …)` with `SelectedTabIndex` set to `BookingTabIndex`, and it asks for modal navigation through a named `useModalNavigation` argument. The shared navigation helper now probably names that option `isModal`. The other view models are moving their calls to `isModal` too, so I'll rename the argument and leave the route, the parameters and the modal intent as they are. I prefer this to an overload or shim in the base class, because every caller is being updated together anyway.

The faker that builds sample queue entries calls `f.Image.Business(200, 200, true, true)`. The fake-data library probably no longer provides that method. The nearest equivalent is a LoremFlickr URL at the same 200×200 size with a "business" keyword. I'll give up the old randomise and https flags, which is fine for placeholder data. In the refresh path, the mapped queue list goes through `Helpers.ToObservableCollection`. `Helpers` is a file-level alias for `CustomActions.Common.Helpers`, but `PHR_MVVM.Helpers` is also a namespace in this project. I'll write the fully qualified name at that call so the reference can't be misread. The alias stays because other code in the file may still use it, and I still need to check whether anything does.

I'll also drop the `using` lines for `Infrastructure.Extensions`, `PHR_MVVM.User.View`, `Prism.Services` and `PHR_MVVM.Directory`. That is safe only if nothing in the file still depends on them, such as an extension method from `Infrastructure.Extensions`, so the build will confirm it. The null check on `queueList` and the restart that keeps the 30-second cycle going after each refresh stay exactly as they are. For tests, I want a check that the booking navigation still goes to `/GalteRiaMainPage` modally with the booking tab index, and that a non-null queue list still fills `QueueAppointments` and sets `HaveAppointments` from its count.